Several test classes for the back-office and kiosk screens each carry their own private copy of a small reflection helper that invokes a form's event handler. The copies have drifted apart: some accept a sender, one always passes null, one takes raw arguments, and they search different visibility flags. This file even calls another test class's copy, which ties two unrelated test classes together. I want one shared way to fire a handler the way its event would, used by all these screen tests, so new tests don't keep adding variants and the existing tests behave exactly as before.

Today this file has a private static Chama(object f, string metodo, object sender = null). It looks up the method with NonPublic, Public and Instance flags and invokes it with the sender and EventArgs.Empty. In two places, the btnIncluir_Click and btnExe_Click calls, the file instead uses RelatoriosTests.Chama. That is a public copy in another test class with the same body. Other classes have their own versions. One takes a Form and always passes a null sender. The kiosk tests take params object[] and look only at NonPublic members, so they pass EventArgs themselves, including a KeyEventArgs for textBox_KeyDown.

None of this is a bug in isolation. The problem is the duplication and the coupling. If RelatoriosTests drops or changes its helper, this file breaks for reasons unrelated to relatórios. Every new screen test also tends to copy the helper again with small differences. The Janela class already holds the shared window helpers these tests use: Campo, Responder, FecharMensagens, Controle. The invoker belongs there too.

I'll add a single public helper on Janela. It takes the owner, the method name, an optional sender and an optional EventArgs, defaulting to EventArgs.Empty. It searches NonPublic, Public and Instance, which is the widest of the existing flag sets, so every handler any copy could reach is still found. An optional EventArgs rather than params object[] keeps the common call short, f plus the name plus the sender, while still letting the kiosk test pass its KeyEventArgs. That works because KeyEventArgs derives from EventArgs, and reflection binds it to the handler's parameter. Every handler these tests call has the (sender, e) shape, so a general argument array buys nothing. It would only lose the default and invite mistakes.

Then I'll delete the private Chama here and its equivalents in the other test classes. I'll also remove the public RelatoriosTests.Chama, and point every call at the shared one. In this file that means the calendar refresh, the frmConta steps, the frmContaBaixar and title dialogs, and the two calls that went through RelatoriosTests. Calls that pass no sender still get null, which matches the old default. The class whose copy always passed null is called without a sender, so it keeps the same behaviour. The kiosk call that passed EventArgs.Empty explicitly is also unchanged in effect. Once the helpers go, some files may no longer need their System.Reflection imports. I still need to check that.

There are some edge cases. GetMethod by name alone throws if a form ever overloads a handler name, but every old copy had the same limit, so I'm not adding a new risk. A name that doesn't exist gives a null method, and calling Invoke on it raises a NullReferenceException. That was also true before, and it shows up as a test failure, which is acceptable. An exception inside a handler surfaces as a TargetInvocationException, the same as today. The argument array is built from an object and an EventArgs, so it comes out as an object array and mixed types are fine.

No new behaviour needs testing. What has to hold is that the existing screen tests run as they did. The calendar refresh still fills lblNumReg. The payables flow still generates, saves and pays its parcels. The receivables flow still generates, receives, writes off and cancels its titles. The product and employee screens still save, and the kiosk's key-down and Pix click still route. If the build succeeds with no leftover references to the removed helpers and these tests pass unchanged, the consolidation is right.